The my-files list view controller is hard to read and risky to edit. Its column setup passes bare numbers as column keys, so nobody can tell which data field each column shows without looking up the mapping. The helper that decides whether a file may be listed is named as if it answered "is this protected?", but it returns true when the file is not one of the app's own files, so the call site reads backwards. Old ticket-number comments clutter the code and explain nothing. This is a cleanup, and everything users see should stay exactly the same.

In the controller's column setup, every UListViewColumnDescriptor gets a bare integer key: 13 for the image column, then 1 and 2 for Name, 8 for Size, 6 for LastWriteTime, 7 for LastAccessTime and 9 for CreationTime, with -1 where a column has no second key. The numbers pick which field of a view item each column shows and sorts by, but nothing in this file says what they mean. The other list controllers and the popup comparer use the same kind of literals, so a wrong number anywhere shows up only as a wrong column at runtime.

I want to replace each literal with a cast from the ViewItemColumnKey enum, so that Image, Name, Str_TempName, Size, Str_DateCreated, Str_DateModified and Kind appear where 13, 1, 2, 8, 6, 7 and 9 are now. This is meant to change names only, not behaviour. I still need to check that each enum member has exactly the value it replaces, because a single off-by-one would quietly move data into the wrong column. I prefer the cast at each call site to adding an overload of the descriptor that takes the enum. An overload would touch the shared library for what is a readability fix. The cast also keeps the -1 "no secondary key" convention working unchanged. Naming the keys has one useful side effect: the LastWriteTime header is fed Str_DateCreated, LastAccessTime is fed Str_DateModified, and CreationTime is fed Kind. Those pairings look odd. I keep them as they are so the cleanup stays behaviour-neutral, but they deserve a separate look.

The second problem is IsProtectedFile. Its doc comment already says it returns false for the app's own files, so true means the file may be shown. The filter reads "hidden, or not IsProtectedFile, then reject", which suggests the opposite of what happens. I want to rename it to IsNotProtectedFile and keep its body as is: the lowercase comparison of the full path against Constants.strunInstallurDrive, Constants.strurDriveShortCut and the rest. The call site becomes "hidden or not IsNotProtectedFile". That is a double negative, but it now reads truthfully. I considered flipping the method to return true for protected files and negating at the call site instead. That changes the logic and the doc comment together, so a rename is the smaller step. The method is private, so the rename should only affect this class, though I'll search the project to be sure.

I also want to remove the LVS ticket comments: the one above the class, the ones on OnMessageNotification, OnTreeViewSelectionRenamed and DeleteSelectedItems, the one beside the "treeViewSelectionChanged" and MYFILESUPDATELISTVIEWRELOADINGDATA registrations, the ones on each CacheMetaManager.killThread call, and the one on the _fileSystemWatcher check. Explanatory comments stay, such as the note that imports stop the search thread first and the note about not recovering text in StopSearchInProgressIndicator(false).

The same literal-to-enum change belongs in the sibling controllers' column setups and in the popup comparer's list of column keys and default key, so the whole set stays consistent. A few unclear local names go in the same pass. One sibling still casts plain integers to UrDriveVariablesSelectorEnum for headers, and those should become named members too. Nearby comments that describe keys by number will need checking against the new names.

A test should confirm that the controller's column descriptors end up with the same numeric keys and widths as before. It should also confirm that the file filter still rejects hidden files and the app's own files, including when the paths differ only in case, and still accepts ordinary files.